Two fixes are needed in SceneZoneVisualsData. Syncing custom renderer features leaves each entry holding its own asset instead of the renderer's live instance. Resetting materials stops DOTween tweens but not PrimeTween blends from BlendMaterialAttributes, so a running blend can overwrite the reset values.

Inside the loop over rendererFeatures, a feature whose runtime type matches info.rendererFeature currently gets info.rendererFeature written back into customRendererFeatures[i]. That is a no-op, so the entry never points at the feature the renderer actually uses. Edits made through the entry then probably don't reach the live renderer. I'll assign the loop variable rendererFeature instead. Matching stays by runtime type, and an entry with no rendererFeature still throws when GetType is called on null. If a renderer holds several features of the same type, the last match wins, which is worth keeping in mind.

In the material reset path, material.DOKill() only stops DOTween. A PrimeTween blend started by BlendMaterialAttributes keeps running and can overwrite the colours and floats we restore. I'll add Tween.StopAll(material) next to it. That probably depends on those tweens being started with the material as their target, which I still need to check. A test should reset while a blend is in flight and confirm the values stay at the restored state, and should confirm that synced entries reference the renderer's own feature instances.